The event provider for the calc data events finds its COM connection point through a GUID written out as a raw table of sixteen bytes. It is hard to read and can drift from the events interface it belongs to. The lookup should use the interface's own identity.

Right now `Init` builds a `Guid` from a hard-coded byte array. It calls `FindConnectionPoint` on `m_ConnectionPointContainer` with an out parameter into a local variable, then copies that local into `m_ConnectionPoint`. The byte table repeats an identity that should already live on `_IZenlanoCalcDataEvents`. Nobody can check it by eye, and if the interface's GUID ever changes, the two will fall out of step without any warning. I could swap in a GUID string literal, but that still keeps two copies. Taking `typeof(_IZenlanoCalcDataEvents).GUID` gives one source of truth. I can also pass the `m_ConnectionPoint` field straight as the out argument, which removes the temporary variable.

There is one risk. `Type.GUID` is only stable if the interface carries an explicit `GuidAttribute`. Without one, the runtime makes up a value, and the lookup would quietly target the wrong connection point. I need to confirm the attribute is there and that its value matches the current bytes. If no connection point matches, the outcome is the same as before, because the call itself does not change. A test should check that `typeof(_IZenlanoCalcDataEvents).GUID` equals the GUID the byte table produces today. It should also check that constructing the provider against a real container still yields a non-null `m_ConnectionPoint`.